The topology-error merge test does not exercise what a user actually does. It sets the grid's focused row directly and calls the private "merge to feature 1" click handler through reflection. That skips the right-click on the error row, the popup menu and the menu item. The test should go through that real path, so that a broken right-click or menu wiring makes it fail. It must still check the overlap result and the removal from the list.

Right now the test gets the TopoErrorResults control from the form and reads the grid's DataTable. It asserts there is one error row. Then it sets FocusedRowHandle on gridView1 and invokes barButtonItem_Merge1_ItemClick by reflection with null arguments. That proves the merge logic works. It does not prove that a right-click selects the row, that popupMenu1 opens, or that the item captioned "合并到要素1" is linked to that handler. A renamed handler, a missing link or a focus bug in the mouse handling would all slip through. I want the test to drive the UI the way a user does.

The GridControl here seems to host a WinForms DataGridView as a child, so I take the single DataGridView from gridControl1.Controls. I work out a point a few pixels inside cell (0,0) from GetCellDisplayRectangle. I send WM_RBUTTONDOWN with the right-button flag (2), then WM_RBUTTONUP, with the point packed into lParam. Sending real messages lets the grid do its own hit-testing and row selection, rather than the test setting focus for it. After that I find the menu link by its caption with Single, which also fails if the caption is missing or appears twice. I click it through the existing Click helper, still wrapped in Answered in case a dialog comes up. The assertions afterwards stay the same: the table is empty and the area of parcel 330102001000001 is 50000. The Send helper and the WM_ constants probably already exist in this test class, but I still need to check.